The map's message — what the map is asking for or refusing — currently shows as a small inline red note crammed at the end of the element toolbar, where it is easy to miss. It should show up clearly on its own line, below the element buttons and above the map.

Right now the render code writes Mensaje as a span with "ml-2 text-danger" inside the toolbar element, right after the component that binds CodAccion and CodAccionChanged, and before that element is closed. So the message sits inline next to the action buttons, takes whatever width is left, and gets lost or wraps badly. I want it to be a block of its own. The simplest way is to emit it after the toolbar's CloseElement, as a div. That puts it between the buttons and the map without touching the toolbar's own layout.

I keep the same sequence numbers 13–15 and the same IsNullOrEmpty guard, so nothing renders when there is no message. I swap the margin class for a new "mensaje_mapa" class next to text-danger. That class probably needs a rule in the stylesheet, which I still have to check or add. A test should confirm that a non-empty Mensaje renders as a sibling after the toolbar element, not inside it, and that nothing renders when Mensaje is empty.